The parameters for configuring the app server connection are named valueA and valueB on the COM-visible interface, its implementation and the discovery wrapper. Nothing tells a caller which argument is the net.tcp base address and which is the service name, so only the wrapper's doc comment explains it. They are easy to pass in the wrong order. The names should state what each argument is, consistently wherever the pair appears.

Set_Appserver takes two strings, stores them in g_valueA and g_valueB so InicializaServer can rebuild the channel after a connection loss, and hands them to ServiceWrapper<IKNmRlivaWCF>. The wrapper combines them with new Uri(new Uri(valueA), valueB) into the endpoint. Its summary is the only place that says the first is the net.tcp base address and the second is the service name under it. The values work, but the names carry no meaning, and a caller looking at IKNmRliva can easily swap them. I'll rename them to address and serviceName. I'll also rename the fields g_address and g_serviceName. I'm not adding a comment next to the opaque names or a typed endpoint object, because the names alone do the job and the signatures and behaviour stay as they are.

The rename has to be applied the same way in the interface declaration, the implementing method, the private fields, the InicializaServer call and the ServiceWrapper constructor, along with its doc comment. Parameter order doesn't change, so positional callers and COM clients keep working, since COM binds by position and type. Any C# caller that uses named arguments like valueA: would break, so I still need to search the solution for that. No runtime behaviour changes, so a test only needs to confirm that a base address and service name still produce the same endpoint URI, and that InicializaServer reconnects with the stored values.